After the database verification runs its delete and insert queries, the user is always told that verification succeeded and to log in again, even when the update fails. A failure should show an error message with enough context to diagnose it, and the method should report the real outcome to its caller.

Right now the method calls dtr.UpdateDB(query, out dtr.Err), ignores what it returns, always shows the success message "Database verification done. Please login again to apply changes." at level 1, and returns 0. So a failed batch looks exactly like a successful one. The user is told to log in again for changes that never happened, and the caller can't tell the two cases apart. This branch also returns the same 0 as the path where nothing is done.

I'll keep UpdateDB's return value in a local. If it is greater than 0, I show the existing success message. Otherwise I show a level-0 message, "There was an error while processing the request.", and put "M" + Users.GPName + "U" + uni + dtr.Err in the detail so we know which group and user failed. The method then returns that value instead of 0. I'm treating a return of 0 rows affected as failure, because I'm reading UpdateDB's result as rows affected or a status. I still need to check what it actually returns for an empty query, and whether any callers rely on the old 0. A test should drive both outcomes and check which message appears and that the return value matches.